The ad-server response code describes success and failure with separate, inconsistently named nested enums in each response type. We want one shared success/fail vocabulary so callers check outcomes the same way, and this file must keep compiling and behaving as before.

Right now the environment code checks two differently shaped outcomes. HandleOnOfflineSessionsUploaded compares against SessionUploadResponse.Scenario.SomeFailed, and OnReceivedResponseHandler compares against the enum nested inside AdServerResponse.ResponseValues. Once responses report their outcome through a single internal success/fail enum in the Torlara.Remote.AdServer namespace, those nested names probably go away, and both call sites need updating to match. I could keep aliases in the response classes, but that would leave two vocabularies in place, which is the thing we want to remove.

The upload handler's branching does not change. The failure case still logs that some offline sessions could not upload, and every other outcome takes the success message. The ad response path still clears the stored campaign and builds a Campaign on success. I still need to check that the response classes expose the shared enum, that any other users of the old nested names are updated, and that the enum's internal visibility works for this assembly. Tests should confirm that a failing upload scenario produces the failure log and that a successful ad response still creates the campaign.